Calling RemoveGetter or RemoveSetter on a property does nothing if its parsed accessor has not been read or created yet. The accessor stays in place without any error. Both methods should remove an accessor that exists in the parsed code, whether or not it was accessed first.

RemoveGetter checks the `_getter` field and returns early when it is null. That field seems to be only a cache, filled when Getter is read or when a getter is created. If a property was parsed from source and no one has read Getter yet, `_getter` is still null. The method then returns without asking `_writer` to remove anything. RemoveSetter has the same problem with `_setter`. The code and its comments already admit this limit, so nothing hides it.

The fix is to test the Getter and Setter properties, not the backing fields. Reading them probably fills the cache from the parsed code, and the later calls already use Getter and Setter. The early return still covers a property that has no accessor at all. A test should parse a property with both accessors, call each remove method without reading the accessor first, and check that the accessor is gone from the output.